The pause-screen OnGUI code that places the field-of-view scrollbar is hard to read. It wraps the pause button's NormalTexture in a redundant cast on each use. We want this call made readable, consistent with the cleanup going on elsewhere, and its on-screen behaviour left exactly as it is.

In OnGUI, the FieldOfView vertical scrollbar is positioned from the size of the pause button's EasyButton NormalTexture. The x offset is width*0.7f-100 and the y offset is height*0.7f, with a size of 100 by 300. Each time the code reads that texture it wraps it in an explicit (Texture) cast. That cast is probably redundant, assuming NormalTexture is already a Texture or a subclass that exposes width and height. Other files are getting the same cleanup, such as the redundant (Transform) casts on transform.Find and the "as StandardGUI" casts. So I'll drop just this cast and keep the (EasyButton) cast, because GetComponent(typeof(...)) returns a plain Component.

I won't restructure further, for example by caching the EasyButton in a local. The goal is a one-line simplification with no change in behaviour: same rectangle, same value range of 5, 3 to 25. Before dropping the cast I still need to check NormalTexture's declared type in EasyButton. If it is declared as Object, the cast is required and the line must stay as it is. The only check needed is that it compiles and the scrollbar appears in the same place.